The test scene builder leaves two references unset. The quiz's rating panel has no link back to the playing panel. The demo video screen's volume slider is not connected to that screen, so moving the slider does nothing. Tests that finish a quiz and go back, or that drag the volume, cannot act like the real screens. Both should be wired the way the game's screens are.

Today the builder creates the EvaluatePanel with a UIEvaluate component and its stars and Btn_Next, but never sets its Panel_Playing field. Anything the rating panel does with the playing panel probably meets a null reference under test. I already hold the `playing` object in that method, so I set it right after creating the panel. In the video controls, slider_Volume is created hidden with value 1, and the expression that sets the value also throws the slider away. Nothing connects it to the controls component. Commands.Drag now moves a Slider's normalizedValue, so a volume drag is testable, but it needs to reach the panel. In the scene, that link is probably made in the inspector, so the builder has to copy it.

I keep the Slider in a local variable. Only PanelVideoPlay has slider_Sound and SetVolume, and the same builder serves other controls types, so I cast, return early when the cast fails, and set slider_Sound only for the demo panel. The listener ignores the new value and calls SetVolume, which probably reads slider_Sound itself. The early return must stay after the shared controls are made. A test should drag slider_Volume on the demo panel and check that the player's volume follows. It should also finish a quiz and check that the rating panel returns to the playing panel.